Several names in the diff-generation code are cryptic and make it harder to read and maintain. The DiffGenerator constructor takes a parameter called `so` for the report base name, and the file-reading code keeps its StreamReader in a variable called `rtf`, which suggests RTF handling that is not there. DBScript's constructor uses `o` the same way. These should get descriptive names, with no change in behaviour.

Today the DiffGenerator constructor takes `so` and stores it in `m_ScriptObject`, and the doc comment describes the parameter through that opaque name. Later, a single StreamReader named `rtf` opens `file1`, reads it into `a` and is closed. It is then reused for `file2` to fill `b`, and both strings go to `Diff.DiffText`. The name `rtf` suggests Rich Text handling, but the code only reads plain files, so it is misleading. I'll rename the parameter to `scriptObject` so it matches the field, rewrite the summary to match, and rename the reader to `reader`. I'll also drop the stray space in `rtf .ReadToEnd()`.

DBScript's constructor has the same problem with `o`, which ends up in ScriptObject, so it gets `scriptObject` too for consistency. These are parameter and local renames only. C# callers that pass arguments by position are unaffected, but I still need to search for any that use named arguments. I'm not restructuring the reading into `using` blocks here, so no behaviour changes. Existing diff output tests should pass as they are.